The shop item no longer builds against the updated shared enum definitions. It still declares its own local aliases to the generated enum types, and it still uses the old names for the price type's upper bound and for the real-money price. The shop UI should use the shared client definitions again. Prices outside the valid range must still leave the icon unchanged, and real-money prices must still hide the currency icon.

Right now the file opens with a block of `using GDE_X = GDEnums.X` aliases for shop goods, product, category, currency, sale, price and actor types. It also imports `GDS_ClientDefine`. The GDE_ names are probably now defined through `GDS_ClientDefine`, so these local aliases are redundant or clash with it. The same cleanup runs through ShopItemGroup, ShopWindow and the other shop files. EndlessTowerWindow also drops its explicit `GDS_ClientDefine.` qualifiers. I will delete the aliases rather than repoint them, so every file draws these names from one place. The other files those aliases covered still need a check that each GDE_ name resolves as before.

In `SetPriceType`, the shared `GDE_PriceType` no longer has `Count` or `Product`. Its members appear to be `End` and `RealCash`. The guard keeps its open interval: strictly above `None` and strictly below the last sentinel. Values at either bound still leave the icon alone and never reach `GetSprite`. The real-money branch still hides `imgPriceIcon`. I will update the comment to say `End`. A test should check that `None` and `End` leave the icon unchanged. It should also check that `RealCash` deactivates the icon and that every value in between gets a sprite.